The MLD5 database import in the selection-table view model no longer builds against the current model. It refers to execution-type values such as the separate reactive-height and isometric-angle variants, which the action's execution-type enumeration no longer offers. It also uses the busy-text host, the connection-string dialog and the list of imported athlete IDs without having them in scope. The import should build again and map every CycDB execution type onto the execution types that exist. The reactive drop height and the isometric angle must not be lost, because the rest of the application relies on imported actions being classified correctly.

Right now `ImportMLD5DatabaseAsyncAction` takes no parameters. Its body still uses `mvm` for the busy text, a connection-string view model, and `importierteAthletenIDs`. That last one collects the athletes that `createAthlet` accepts and is handed to `AufräumenNachDemImport` at the end. None of these is declared in the method. The large `laenge` branch also assigns values like `EinbeinigLinks`, `Reaktiv20`, `Iso70Left` or `Iso100Right` to `action.Ausfuehrung`. The other view models already use the lowercase set: `elasto`, `stato`, `einbeinLinks`, `einbeinRechts`, `reaktiv`. So the old names no longer match the enumeration, and the method cannot compile.

For the missing state, I make the three values explicit parameters of the method: `EnterConnectionStringViewModel connectionStringViewModel`, `MainViewModel mvm` and `List<Guid> importierteAthletenIDs`. I prefer that to reintroducing fields. The cleanup only needs the IDs from this run, and a parameter list makes that scope obvious. A field could keep IDs from an earlier import around. The caller then has to create the list and pass the main view model and dialog. I still need to check every call site.

The mapping has to fold the finer CycDB variants into the coarser enumeration. The height and angle that used to sit in the enum name then need somewhere else to live. Left and right one-legged stay `einbeinLinks` and `einbeinRechts`. The three reactive guids all become `reaktiv`, and `ArrayData[20]` records 20, 40 or 60. Two-legged iso at 70 or 100 becomes `unbekannt`. The elsewhere lookups for two-legged isometric actions filter on `Ausfuehrung == 0`, which `unbekannt` probably matches, though I want to confirm its value. The left and right iso variants become `einbeinLinks` and `einbeinRechts`, with the angle written to `ArrayData[21]`. Collapsing the names without storing the number would make 20 and 60 reactive jumps, or 70 and 100 iso holds, impossible to tell apart. Inventing new enum members would break the other files that now use the lowercase set. Which array slots the profile and test views actually read for height and angle still needs a look, so that the imported values end up where they are consumed.

Some behaviour stays exactly as it is. Every reactive and iso branch still sets `ArrayData[0x1D]` to 0.0. The final `else` is left alone. The one-legged, non-iso branches still write nothing else. One edge case follows from the new mapping. A one-legged iso action and a plain one-legged action now share an execution type and differ only by `ArrayData[21]`. Any code that matches on `einbeinLinks` alone, such as `getMatchingAction`, may pick up either kind. I should keep that in mind when checking the consumers.

While I am in the file, I also shorten the `ObraNex.MAT.Resources.Strings` references for busy texts and the error message box to plain `Strings`. The other view models are moving in the same direction. I have to make sure the unqualified name resolves to the same resource class in this namespace and not to the `ObraNex.Data.Localizing` one. Otherwise the wait-indicator and error texts would silently come from the wrong table, or fail to build.

A test should feed each CycDB length guid through the import and check four things. The first is the resulting `Ausfuehrung`. The second is that the three reactive constants give `reaktiv` with 20, 40 and 60 in slot 20. The third is that the six iso constants give the right type with 70 or 100 in slot 21. The last is that slot 0x1D is zero for all of them. It should also check that the athlete IDs passed to the cleanup are exactly those `createAthlet` accepted, and that a failing step shows the warning box and skips the cleanup.